In the handler that corrects a trámite's motivo, the locals `lobc` and `lof` have cryptic names that hide what they hold. This makes the save-and-close flow harder to read and review. Rename them so their purpose is obvious, keeping behavior exactly the same.

The handler copies `mpTramite` into a local called `lobc`. It builds an `ENTTramite` carrying only `TramiteID` from that local and `MotivoID` from `Convert.ToString(cboTipoMotivo.EditValue)`. On a successful `mpCorregirMotivoTramite` it casts `Parent` to `FlyoutDialog` into `lof`, sets `DialogResult.OK` and closes it. The names `lobc` and `lof` say nothing about the current trámite or the flyout. I'm renaming them to `loTramiteActual` and `loFlyout`, which keeps the `lo` prefix used elsewhere in the method (`loCN`, `loTramite`). Other controls with the same flyout-closing pattern get matching descriptive names at the same time.

This is a pure rename, so I'm not touching logic. That includes the fact that the `as` cast would give null if `Parent` isn't a `FlyoutDialog`, and the empty-string `MotivoID` sent when nothing is selected. A test only needs to confirm the build and the unchanged OK-and-close behavior after a successful correction.